Several small gameplay bugs need fixing. The tank's movement animation does not pace itself properly: its frame swapping never seems to reset its timer. Invaders that have already been destroyed still stop bullets, and one bullet can count as several hits in the same update. Every cannon shot and every invader hit creates a new sound object that nobody keeps or cleans up, so sounds pile up over a long game. Assigning an invader's frame delay crashes the game instead of storing the value. After the fix, animation runs at a steady pace, only live invaders take hits, sounds play without piling up, and the delay can be set.

In `Update`, `elapsed` builds up the milliseconds since the tank last swapped its animation frame and is passed to `isTankMoving`. The parameter is a plain `float`, so the method gets a copy. Whatever it does with the timer, probably resetting it to zero after a swap, never reaches the field. Once the delay is passed, the condition stays true and the tank probably flips frames on every update. I'll make it a `ref float` at both the signature and the call site so the reset persists. Returning a tuple would also work, but the method already returns the new `Rectangle`, and `ref` is the smallest change. I'll also fix the comment so it says what the value measures: time since the last tank frame swap, not since game start.

The bullet–invader check only compares positions. Dead invaders stay in `squad.members`, so they keep soaking up bullets and gaining `hits`. A bullet that overlaps two invaders can also hit both in one pass, because `b.active` is set to false but never checked again inside the loop. Requiring both `invader.active` and `b.active` before the overlap test fixes both cases. It also means a bullet that has already collided stops being considered for the rest of the members.

For sound, each hit and each shot calls `CreateInstance`, sets the volume and plays the instance, which is then dropped without being disposed. `SoundEffect.Play(volume, pitch, pan)` is fire-and-forget, and the framework manages its instances, so I'll use it with the same volumes (0.03 for `bloop`, 0.01 for `fireCannon`) and zero pitch and pan. `engineLoopInst` stays a managed instance, because it loops and has to be stopped and started.

The invader's `delay` property has a setter that assigns to `delay` itself, so any write recurses until the stack overflows, and the getter ignores writes anyway. An auto-property that starts at 300 keeps the current default and makes writes work. I should check where `delay` is read, to confirm nothing relied on it always being 300. Tests should cover these cases: the tank timer drops back after a swap; an inactive invader's `hits` does not change when a bullet overlaps it; one bullet overlapping two live invaders increments only one of them; and setting `delay` stores the value without throwing.